If parbuddy.ini beside the program is saved with Linux line endings (bare LF), its SettingsFolder entry is ignored, so the data folder is not moved. Users who edit the ini on Linux expect it to work the same as one with Windows line endings.

DetectSettingsFolder reads parbuddy.ini and turns every CRLF into a CR. It then splits on CR. That covers CRLF and bare CR files. A file with only LF endings has no CR, so the whole file stays one element. The section header and the SettingsFolder line are never seen as separate lines, and g_strUserDataPath keeps its default. The simplest fix is to also fold each bare LF into a CR after the CRLF replacement. The order matters. If bare LF were folded first, every CRLF would become CR CR and leave empty lines. Those should be harmless, but replacing CRLF first avoids them. I will keep the existing split rather than rewriting the parser around a general line splitter.

A settings test should write an ini with "[PAR Buddy]", LF, then "SettingsFolder=" plus a new folder with its trailing separator trimmed, then LF. The test calls DetectSettingsFolder privately, deletes the ini in a Finally, and checks that g_strUserDataPath equals the folder with its separator. That pins down both the LF handling and the separator being added back.